The parameter editor controls in CoordSetCE are loaded and refreshed through a different pair of calls on every form, such as LoadParaOfFit/Launch, SetSPs/BeginEdit, SetNodes, Para/ShowPara and EndEdit. Callers should use one consistent way to hand an editor its data, show it, and read it back, so the forms stay easy to follow and maintain.

In this form, cases 1 to 3 feed the shared seven-parameter editor through ctl7ParaEditor1.LoadParaOfFit(datumPar.SPs) and then call Launch(). Case 4 assigns ctlParaPolyRegressionEditor1.PolyRegression and then calls Launch(). The sibling forms do the same job with other names, so every caller has to learn each editor's own vocabulary. The editors are moving to one pattern: a typed data property (SPs, PolyRegression, PolyFit), Show2UI() to push it into the grid, and SaveFromUI() to pull edits back. Here that means setting ctl7ParaEditor1.SPs = datumPar.SPs before Show2UI(), and replacing Launch() with Show2UI() for the poly-regression editor.

The order matters: the property has to be assigned before Show2UI, or the editor shows stale values. Other callers across the project probably still use the old names and need a look so nothing is left calling removed members. A test should check that after switching method the editor shows datumPar's current values, and that SaveFromUI followed by reading the property gives back the edited values.